In the animation playback component, `Start` and `Update` each declare a throwaway local boolean set to true. They use it only to compare `script_destroy` and `loop` against true. This is noise that makes the conditions harder to read. The conditions should test the flags directly, and behaviour should stay exactly the same.

Today both `Start` and `Update` open with a local `f` set to true. `Start` then checks `script_destroy == f` before destroying the object when the PlayerPrefs flag is nonzero. `Start` also checks `loop == f` before seeking the clip to its length and playing it. `Update` checks `loop == f` inside its flag-and-`!stop2` branch. For a bool, comparing to a constant true is the same as testing the value itself. So `f` carries no meaning, and it costs a reader a moment to confirm that nothing ever reassigns it. I am replacing each comparison with the bare field and dropping both locals. That is more natural than keeping `f` or adding a shared constant.

The evaluation order and short-circuiting of `script_destroy && PlayerPrefs.GetInt(...) != 0` stay as they are. The `loop = false` assignment in `Update` is untouched, and so are the comment lines. There are no edge cases, because the only change is the form of a boolean test. If there is a check at all, it should confirm that a saved flag with `script_destroy` set still removes the object, and that `loop` still jumps to the last frame once.